Dragging a clip that has been extended past one pattern repeat can drop it where its later repeats run over a neighbouring clip, because only the first repeat is checked for overlap. A move should be refused whenever any part of the moved clip would overlap another clip.

In CommitClipDrag the overlap test for a move passes newStart and newEnd to Overlaps, excluding the placement itself. The doc comment says newEnd comes from the pattern length, not the clip length. For a clip that covers several pattern repeats, only the span of the first repeat is checked. The tail can then land on another clip on the track and the move is still committed. The clone path is probably different. A fresh clone holds one repeat, so the pattern length is right there, and I leave that check alone.

For the move I check from newStart to newStart + placement.LengthTicks, which is the clip's real extent. I don't change how newEnd is computed, because the clone branch probably still relies on it. The doc comment has to be rewritten to describe both rules. Tests should cover three cases. An extended clip moved so that only a later repeat hits a neighbour must stay where it is. A move into clear space must still go through. A clone should still be checked against one pattern length only.